The routine that builds environment data entries creates a temporary sound-processing program and changes shared blackboard properties while it runs. The cleanup, which removes that program and restores the properties, is written out twice: once on the early return for a missing handler or synchronizer, and once in a finally block around the main loop. The component lookups run before that finally block, so an exception there leaves the program in the instrument and the properties changed. Every exit, whether success, early failure or exception, should remove the program and restore the properties exactly once.

Inside the using block for the temporary program, the method first looks up the EnvironmentProgramHandler and the BlackboardSynchronizer for DspCommand in program.BlackboardComponents. If either one is null, it writes a message, calls hi.Programs.RemoveProgram(program), restores every entry of restoreList into controller.Blackboards[0].Properties, and returns false. Otherwise it enters a try block. The try runs the per-environment loop and calls FillLayoutItems when there are results. Its finally block does the same removal and restore. The method returns true after the finally.

The problem is in how the cleanup is arranged. It exists in two copies that can drift apart, and the first copy only runs on one specific early path. The two FirstOrDefault lookups, with their type tests and casts, run outside any try. If they throw, the program stays in the instrument and the shared properties are left in their changed state. The try block is also indented inconsistently, which makes it hard to see what it covers.

I plan to open a single try right after the program is created and put the lookups, the null check, the loop and the FillLayoutItems call inside it. The null check then just writes its message and returns false. The success path returns true from inside the try. One finally block removes the program and then restores restoreList, in the same order as today. A return from inside a try still runs the finally, so the early-failure path gets its cleanup without a second copy of the code. I considered keeping the early-return cleanup and only moving the lookups into the existing try. That would either run the cleanup twice on the failure path or still need special handling, so folding everything under one finally is the simpler shape. I'm keeping the outer using unchanged. The program is removed in the finally before the using disposes it, which is the same order as today.

Edge cases: the failure path must call RemoveProgram once, not twice, and the restore must happen once. An empty environments sequence produces no results, skips FillLayoutItems, returns true and still cleans up. If SetEnvironment, FormatEntry or FillLayoutItems throws, the exception still propagates, but only after cleanup, as it does now. No other code needs to change. The method's return values and its Write messages stay the same.

Tests should cover three cases. With the handler or synchronizer missing, the method returns false, calls RemoveProgram once, and restores each restoreList entry to its original value. When a step inside the loop throws, the program is still removed and the properties are still restored. On a normal run with several environments, the method returns true, the offsets accumulate in EnvId order, and cleanup happens once.